The white balance window has three faults. Clicking send with an empty or non-numeric gain box crashes instead of telling the user what is wrong. The "start calibration" frame is sent when the mode is already on and skipped when it is off, which is backwards. If the window is reopened while the mode is still on, the button shows the wrong label. Bad input should produce a clear error, the start frame should go out only when it is needed, and the button should match the real mode.

In Send_Balance_Command, the box text goes straight into Convert.ToInt64, so an empty or non-numeric gain throws out of the click handler. I want a bad box handled the same way as a closed port: stop for that one gain and let the others continue. So I check the text with long.TryParse after the SerialTools_frm1 check and before the box turns red. If it fails, I show "请输入数字" and return, so the colour never gets stuck on red. The conversion and ASCII encoding that follow stay the same. The comment that says it throws must go. TryParse still accepts a negative number, which would turn into a long two's-complement hex string. I am not addressing that here.

In WhiteBalanceSend_Click, the condition is the wrong way round: it sends "77 62 20 30 30 20 30 30 0D" only when WhiteBalancState is already true. It should be !WhiteBalancState, and the comment needs to match. The sibling WebosSerialTool handler gets the same inversion. WhiteBalancState probably outlives the form, so in the constructor, after InitializeComponent, I set startWhiteBalance.Text to "结束白平衡" when the mode is on. Tests should check four things. An empty box shows the message and sends nothing. A bad box does not stop the other gains. The start frame is sent only when the mode is off. Reopening the form with the mode on shows the end label.